The stratigraphy input control has several related defects. After strata are sorted by height, their texture types stay in the old order, so layers can show the wrong texture. Image files loaded for the list view stay open, and each refresh of the second list view leaks an image list. "Cancel stratum changes" leaves some of the drawn surface lines in the model. Editing a manual section can mark a topographic point for deletion even when another stratum still uses it, and can mark it more than once. All of these should behave correctly.

In the block that builds the stratum list, `l_tipoTexture` is filled in step with `ListaStrati_locale`. Then `OrdinaGliStratiPerAltezza` reorders the strata, but the texture-type list is left as it was. From then on, index i in one list no longer matches index i in the other. I want to keep a copy of the unsorted list and rebuild `l_tipoTexture` in the sorted order. For each sorted stratum I look up its old position by reference and take the texture type at that position. This works only if the sort returns the same `Strato` instances and not copies. I still need to check that, because otherwise `FindIndex` returns -1 and the indexer throws. If the same instance appears twice, both entries take the first match. That is acceptable, since they are the same stratum.

In the same loop, `Image.FromFile` opens a bitmap that is never disposed. The file stays locked and the GDI handle lingers. I'll wrap the load in a `using` block. This is correct only if `CreaBitmapListView_Bitmap` returns a new bitmap and not the one passed in. That probably holds, but I need to confirm it before disposing the source.

In three places the code assigns a fresh `ImageList` for `listView2`'s small images on every call and never releases the previous one. I'll dispose the current `SmallImageList` when it is not null, just before creating the replacement. The risk is that the same `ImageList` instance is shared elsewhere, for example if `imageList1` is ever assigned to `listView2`. In that case disposing it would break the other view, so I need to search for other assignments. The old list stays referenced until the new one is assigned. I need to make sure nothing draws in between.

`btn_AnnullaModificheStrato_Click` removes entities from `Form_GM3D.model.Entities` while walking it forward with i. After each removal, the next entity moves into slot i and is skipped, so neighbouring lines survive. There is also a second problem. The inner loop keeps comparing `Entities[i]` after the removal, which now points at a different entity or goes out of range at the end. Walking backwards and breaking out of the inner loop after a removal fixes both. I prefer this to building a separate removal list because it keeps the structure and the cost the same.

The point-deletion check in the manual section editing has a logic error. It loops over the strata and tests "not contained in this stratum's contour". So a point used by stratum B but not by stratum A gets queued for deletion, and it is queued once for every stratum that lacks it. The correct question is whether any stratum uses the point. I'll ask that with `Any` over `List_obj_SezioneStrato` and break after the index is added once. The surrounding loop then queues the index at most once. I keep it because it preserves the existing behaviour when the stratum list is empty: nothing is queued, exactly as before. The same fix applies to both the stored section at `Indice_Sondaggio_Modificato` and `SezioneManualeInCostruzione`.

Tests should cover the following. With strata given in non-height order, each sorted stratum's texture type must match its own original entry. Cancelling must remove every line in `LineeSuperficie_Strato_MM`, including lines that sit next to each other in the entity list. A point that is still used by any stratum must never be queued, and a point used by none must be queued exactly once. The texture file should be writable again after the list view loads, and repeated refreshes of `listView2` should not grow the handle count.